The generated IL2CPP wrappers for the System.Text.Json converters, and the `Arguments` type, cast every argument to `Il2CppObjectBase` before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. Some even route through `object` first. These casts make the code noisy and hard to read, and the same call is spelled differently in different files. I want the wrappers to pass `this`, `reader`, `state` and `options` straight to these helpers, written the same way everywhere. Behaviour must not change: the same native pointers, the same null handling and the same exceptions.

Today each wrapper method marshals its receiver and arguments through `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`, and each call carries an explicit `(Il2CppObjectBase)` cast. In `ICollectionOfTConverter.CreateCollection` the method first calls `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` just to fail early. It then fills three stack slots: the unboxed reader and state pointers, and the nullable options pointer. It invokes the native method and calls `Il2CppException.RaiseExceptionIfNecessary`. The `RuntimeType` getter and the parameterless constructor use the same cast on `this`. In the `Arguments<TArg0..TArg3>` wrapper the cast is heavier still: `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`.

These casts add nothing at runtime. `this` in these wrappers is an interop class that presumably already derives from `Il2CppObjectBase`. The reader and state wrappers and `options` are probably in the same hierarchy, so each cast is an upcast the compiler would make implicitly. The only effect is clutter. It also creates inconsistency between files: some spell the type out in full, and some add a detour through `object`. That makes the generated code harder to scan and to compare across converters.

I will drop the casts at every call site and pass the expression directly. I am not adding a helper or a new overload. The existing helper signature already fits, so the plain argument is the simplest and most uniform form. I will not keep the casts "for safety" either. If one of these arguments ever stopped converting implicitly, the compiler would report it, and that is better than a cast hiding the mismatch.

There are points I have to check rather than assume. First, I need to confirm that `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` have no other overloads. If a bare `this`, `reader` or `state` could bind to a different overload, removing the cast would silently change which one runs. Second, the `(object)` step in the generic `Arguments` class suggests someone once needed it to get a generic `this` through. I need to confirm that `this` there converts implicitly now. Third, the split between helpers must stay exactly as it is. Receivers, `reader` and `state` go through the NotNull variant. `options` goes through `Il2CppObjectBaseToPtr`, so a null options still produces a zero slot rather than throwing. The early guard on `this` still has to run before any argument slot is filled.

The same pattern appears in the sibling converter wrappers that have a two-argument `CreateCollection`, in the `_objectConverter` field accessors, in the static `GetObjectKeyConverter` that marshals `options`, and across the field getters of `Arguments`. Further generated files probably share it. Every occurrence should become the uncast form in the same pass, so no file keeps the old spelling. If these files come from the generator, the template that emits the cast needs the same fix, or the casts will return on the next run.

A test should pin down that behaviour is the same as before. `CreateCollection` with a wrapper that has no native object should still throw before invoking native code. A null `options` should still reach native code as a zero pointer. The reader and state should still be passed by address, so native changes show up in their native storage. Field getters on `Arguments` should still read values at the right offset. A clean build, with no new overload-resolution warnings, is the first check.